The module's helper routines carry short names that say nothing about what they do: load, unload, lock-handle management, float-buffer handling and device or signal teardown. The comments around them have to name these routines too, so a reader keeps jumping to the definitions to follow the load/unload and locking logic. I want every one of these helpers to have a name that states its purpose, used consistently at every definition, call site, comment and test. Nothing about runtime behaviour should change. It is purely about making this lifecycle and interop code readable and reviewable.

Right now the exit path in OnProcessExit takes the result of decrementing loadCount, runs RunAppExitCallback, and then calls ilr only if that decrement reached zero. The failure path mirrors this to undo the increment made in LoadNativeModule before ilo failed. ilo itself sets up the atexit tables and sets loaded to 1, and ilr just calls ExitRuntime(null). On the locking side, SetSavedValue clears lockHandle and calls imd, which allocates a GCHandle. ime returns that handle's target or null. imf frees the handle and zeroes lockHandle. PinFloatArray sends empty arrays to kie, which frees the owned block and zeroes the count. Non-empty arrays get a temporary GCHandle and go to kig, which copies the floats into a fresh buffer. DeleteDevice and DeleteSignal call inh and iqb before they decide whether to free memory.

None of this is wrong. The problem is that the names are unclear, and the comments lean on them. "ilr then runs only in the caller that brought loadCount to zero", "imf runs only when the depth drops to exactly 0" and "kig must not keep the pointer" all make sense only after you look up what each routine does. I'll name each one after its role: InitializeModule, UnloadModule, AllocLockHandle, GetLockObject, FreeLockHandle, ClearBinaryDataBuffer, AssignFloatArray, DestroyDevice and DestroySignal. In the neighbouring partial files that means ConstructSpectrumParameter, DestroySpectrumParameter and DestroyChromatogram. I'm choosing names for the caller's intent rather than the body. DestroyDevice currently only clears memory, but in DeleteDevice it plays the destructor.

I'm renaming in place rather than adding descriptive wrappers or only expanding the comments. Wrappers would leave two names for every routine. Comments alone would still force the lookup at each call site. While I'm at the call sites I'll drop casts that are redundant. device is already a Device* and signal already a Signal*, so those casts add only noise. For the ilo call, I still need to confirm that languageSupport's declared type in LoadNativeModule is h.LanguageSupport* before I drop its cast. It probably is, but if it isn't the call won't compile.

Behaviour has to stay identical. The decrement still has to be captured before RunAppExitCallback, so unloading happens only in the caller that brought the count to zero. ReleaseLockCounter still acts only when lockDepth lands exactly on 0. An empty array still never gets a handle, and the handle is still freed right after the assign call. The bit 0 rule in DeleteDevice and DeleteSignal stays as it is. Module1 is partial, so I need to check that none of the new names already exist in another part of the class, or it will stop compiling.

Every other place these names appear has to change with them. That covers the definitions in the other partial files, the Bruker iterator code that calls gtq and gto, ClearSrmChromatogram's call to jjz, and the comments that mention the old names, which I'll reword to use the new ones. ModuleStateTests calls ime directly, so those assertions move to GetLockObject.

The existing tests should keep pinning what they already check. After loading, the lock object is non-null. After OnProcessExit it is null and native startup goes back to not_initialized. A second OnProcessExit leaves loadCount at 0. Repeated EnsureLockInitialized and ReleaseLockDepth calls leave the same lock object in place. It would also help to cover PinFloatArray: an empty array should leave the buffer count at zero, and a non-empty one should produce a copy with matching length and values. Those tests would guard the buffer helpers through the rename.